Our test photos are plain solid-colour images, so they cannot catch images that store identical pixel indices and differ only in their colour palette. Photo comparison should judge what the picture actually looks like, and the tests need fixtures that prove it does.

Right now Png(Color) draws a 30×40 bitmap in the default pixel format, fills it with Graphics.Clear and saves it as PNG. Every colour therefore produces different raw pixel bytes. Any code that compares only stored pixel data, and ignores the palette, would still tell these images apart. Such a bug would slip through. I want every fixture image to carry the same pixel indices and differ only in its colour table. Then a comparison that skips the palette would wrongly report them as equal.

I am making the bitmap Format8bppIndexed. Graphics.FromImage does not work on indexed formats, so I am dropping it. Instead I copy bmp.Palette, set Entries[0] to the requested colour and assign it back. The copy-and-reassign matters because Palette returns a copy. A new indexed bitmap's pixels are zero, so every pixel points at entry 0 and shows that colour. PixelFormat and ColorPalette live in System.Drawing.Imaging, which I still need to confirm is imported. The comparison code under test probably needs a look too, to be sure it resolves palette colours. A test should assert that two fixtures with different colours are treated as different and two with the same colour as equal.